When a general is bought in battle, the install effect flashes at one of two randomly chosen start points. The general itself always appears at the second point. The unit should appear where the effect flashed, so the visual cue matches the spawn.

In GameSceneControl's install path, k is drawn with Random.RandomRange(0, 2) and used to place effectInstall at posStartPlayer[k]. The general is instantiated at posStartPlayer[1] no matter what. Whenever k is 0, the flash and the unit are in different lanes. The existing battle test only pins the general at (-7, -3), the fixed point. I will instantiate the general at posStartPlayer[k] as well, and drop the comment describing the mismatch. Forcing k to 1 for both would also agree, but it throws away the random lane choice that the effect already has.

The test needs to be deterministic. I seed UnityEngine.Random with InitState(3), which draws k = 0 (y 0). Then I assert that both the effectInstall clone and the general sit at (-7, 0). A fight test that put an enemy at y -3 assumed the old fixed spawn, so it should take the unit's actual y instead.